Generating a default name throws an overflow exception when the previous default name ends in a number too large for an Int32, such as a long run of digits. Default name generation should always produce a usable number, with no crash.

When int.TryParse fails on the numeric tail s, the fallback builds a string of "1" followed by one zero per character of s, then calls int.Parse on it. The intent is to land above any numbered name with a shorter tail. But TryParse fails exactly when the tail is too big for an Int32, so s is probably already long. Then "1" plus that many zeros is longer still, and int.Parse throws an OverflowException. The fallback fails in the one case it exists for.

I'll keep the approach and stop adding zeros once the string reaches int.MaxValue.ToString().Length. That tops out at "1000000000", which parses. Clamping to int.MaxValue was another option, but any later increment would then overflow, so a power of ten seems gentler. One open point: for very long tails the result is no longer above the old tail's value, so how defaultNameNumber becomes the final name probably needs a look. A test should feed a tail of ten or more digits and check that no exception is thrown and that the number is 1000000000.